The filter-building code refers to the combination operators as Operator.And and Operator.Or. The Operator members are now written in upper case, as AND and OR, so these references no longer match and the code does not build. Every filter condition that joins predicates should use the upper-case members, with no change to how any filter behaves.

This command builds predicate conditions for element selection. One is an ElementChildrenContainsAllIdsIn condition, And-joined and negated. Another is an ElementHasIdIn condition, And-joined and negated. The third is a series of Or-joined IsOfType checks, one per allowed entity type. Each of these sets CombinationOperatorToPreviousCondition through the mixed-case names Operator.And and Operator.Or. The operator members are now spelled AND and OR, so I change each reference to the new spelling. I could add mixed-case aliases to the enum instead, but that would leave two names for the same value. I keep every operator choice as it is: each And stays AND and each Or stays OR, along with every Negate flag, Param and PredicateType. The filters should therefore mean exactly what they meant before.

This is not a change local to this file. The same rename runs through the activity, task manager, forms, model activity and core services filter code. Any remaining uses of Operator.And or Operator.Or elsewhere still need a search before the solution will build. A test should check that the conditions built here still produce the same selections as before. In particular, already-assigned elements should still be excluded, and the allowed types should still be joined with Or.